The page-scrolling routine in ScrollByPage works correctly, but its clamping variables are hard to follow. fix_x and fix_y read like x and y coordinates, yet they hold the lower and upper scroll limits along whichever axis is active. dt reads like a time step but only holds a direction sign. Anyone checking the clamp for horizontal paging has to work out what each variable really means first. I'd like these locals renamed so they say what they hold, with no change to how paging behaves. Similar unclear temporaries in nearby UI scripts are getting the same treatment.

Right now the routine reads the panel's finalClipRegion and the scroll view's bounds, then sets two floats. For Up/Down they are 0 and the content height minus the panel height. The second is raised to the first if it falls below it. For Left/Right they are the panel width minus the content width, and 0. The first is lowered to 0 if it rises above it. In both cases the pair is really a minimum and a maximum of the local position along one axis. Yet the names fix_x and fix_y suggest screen axes, which is misleading on the vertical branch, where "fix_x" is the lower y limit. The variable dt is just ±1, positive for Left and Down and negative otherwise, and it scales target_value.

I'm renaming these to minPos, maxPos and sign. The names follow from how the values are used. The later checks compare the projection Vector3.Dot(position, axis) against the first with < and against the second with >, then rebuild the position with ProjectOnPlane. I considered restructuring the code instead: folding the branches, using Mathf.Clamp on the dot product, or putting the sign into the axis. I'm not doing that, because the goal is readability with identical behaviour. A pure rename carries no risk of shifting the clamp order or the edge cases. Those edge cases are content smaller than the panel, where the range collapses to 0, and the min check running before the max check.

The existing comments already describe the limits in terms of lower and upper, so they fit the new names without edits. Nothing outside the method refers to these locals. A test should page in all four directions with content both larger and smaller than the panel. It should confirm the SpringPanel targets are the same as before, with the off-axis coordinate preserved and the on-axis coordinate clamped to the range.